The plate list's static Show helpers pass their null arguments with explicit casts to UIPanel, List<UIPanel> and List<AdvUIDataManager.Item>. These casts add nothing and make each call long and hard to read. The same kind of redundant cast is being cleared from the product, field and generic list code. The plate helpers should read just as cleanly, and they must behave exactly as they do today.

Each of the three plate Show helpers sets maxRows to 8 under some condition. It then calls the full Show with PlateDbManager.PlateDbMgr, the caller's flags, an optional command, maxRows, four null arguments and Catalogue.Configuration.Manager.Instance.PlateCfg. The four nulls are cast to (UIPanel), (UIPanel), (List<UIPanel>) and (List<AdvUIDataManager.Item>). Those casts are the only thing I want to drop. The target method, the order of the arguments and the maxRows logic stay the same.

Plain null is fine only if overload resolution still lands on the same method. If Show has another overload with ten parameters whose reference types differ in those positions, the casts are what pick the right one, and bare nulls would be ambiguous or bind elsewhere. I still need to check the Show overloads on the base list type before I rely on this. The product change raises the same question for ProductList.Show with a null IDbCommand. The field change removes an (AManager<Field>) cast on Init, so I should also confirm that Init is not hidden or redefined in a way that the cast was working around. If an ambiguity does show up, I would keep a cast at that one spot rather than rename methods. There is no logic to test. The build is the real check, and a quick open of the plate list through each of the three entry points should confirm that it still pages and uses the plate configuration as before.